When a console connect attempt ends in any state other than connected, the connection queue stalls: the request that started the attempt never finishes and later requests are never handled. A failed connect should fail its own request once, without being retried, and then let the queue move on to the next request.

Today mIsConnecting is set by a connect call and cleared only when mVmrc_onConnectionStateChange reports VMRC_CS_CONNECTED, or when the call throws. For any other state the handler only clears mCurrentVm and leaves the flag alone. Since the queue does not advance while mIsConnecting is true, the retry at the end of the handler can do nothing after a failed connect, and the queue is stuck. Clearing the flag in the non-connected branch is necessary but not sufficient. If I only clear it, mCurrentVm is nulled first, and the later retry would probably see the head request as not yet satisfied and start the same connect again, which could loop.

So when a non-connected state arrives while mIsConnecting is true, I clear the flag and call ProcessConnectionRequests before nulling mCurrentVm. With the failed VM still current, that call should fail the request that started the attempt. After that the usual retry can start the next request. I still need to check that ProcessConnectionRequests really fails a head request whose VM is current but not connected. State changes that arrive while no connect is pending keep their current behaviour. A test should fail a connect with a second request queued. The first request should fail exactly once with no reconnect, and the second should then start.